In Data Views, a field that is ticked on its own and then caught up in "Select or deselect all" is not saved when the user presses Apply, while the other fields are. A field the user has just added should be saved however many times it gets selected.

When UpdatePreviewFields gets a selected field that already exists in _previewFields, it sets that entry to None, or to Modified if DisplayAs differs from the original. It does not check whether the entry is still an unsaved Added (EditingState.Create) one. So if the user ticks Web Site first, it goes in as Create. When Select all then runs it through again, it drops to None. Apply probably writes only Create, Modified and Deleted entries, so the field never reaches the view.

My fix is a separate branch for a present entry whose state is already Create. It stays Create and only takes the incoming DisplayAs, so a label edit still counts. I prefer this to changing the None/Modified rule, because that rule is correct for fields that are already saved. The deselect path already removes an Added entry, so it needs no change, and I'll update the summary comment to match. The test should tick one field by clicking its row in the fields grid, then use select-all, then Apply, and check that the saved data view contains that field's FullFieldId.